The reporting service stops for good after any failure during a run. Examples are the invoice folder going missing, or an already reported invoice whose name matches a file in the Reported folder. It should log the error, keep polling on its interval, and not lose or block invoices whose names collide.

The timer is created with AutoReset off, and the Elapsed handler calls ReportInvoices and then timer.Start. If ReportInvoices throws, for example because the invoices directory was deleted, Start is never reached and the service goes quiet with no log entry. I'll wrap the call in try/catch/finally. The catch logs the exception under "Service", and the finally restarts the timer. That is simpler than guarding every operation inside ReportInvoices, and it keeps the one-shot timer so runs never overlap. A second cause of throwing is File.Move into Reported when a file of the same name is already there. Before moving, I'll check File.Exists and, on a clash, add a millisecond timestamp to the base name so the old copy stays and the new one still leaves the input folder.

The tests should check both cases. In the first, a pre-existing Reported file ends with two files in Reported and the source gone. In the second, deleting the Invoices folder produces a Service ERROR log that mentions the folder, and after the folder is recreated the invoice is still reported.